Test classes each keep their own copies of small reflection and object-creation helpers: setting a serialized field, reading one, and making a component on a new GameObject. The copies have drifted apart in which fields they can find. There should be one shared set that every test uses.

This test class declares internal static Set and Make. Set walks the type and its base types, but only looks for non-public instance fields. Other test classes have near-identical copies. Most of them also search public fields. The FrameworkTests Get does not walk base types at all. At least one other test file imports this class statically just to borrow these helpers. I'll move one version of each into the existing static Running class: a private FieldOf that walks base types with Public and NonPublic, plus public Set, Get and Make. Each test file then imports Running with a using static directive. I prefer this to making this class the shared source, because it is itself a test fixture and Running already serves as the test support class.

The widened lookup finds everything the narrower versions found, since every field they matched is still matched. A missing field still throws a NullReferenceException, as before. The file that imported this class statically has to switch to Running, or it stops compiling. Any now-unused reflection usings can be tidied where they are left over. The existing tests are the main check. A small test is worth adding, where Set writes a private field declared on a base class and Get reads it back, so the base-type walk stays in place.